When an anime is saved whose title is a single word of a title already in the search index, it never gets indexed. For example, with "Cowboy Bebop" indexed, saving an entry titled "Bebop" leaves it out, so searching "bebop" finds only the first show. Only an identical full title should count as already indexed. A failure while writing to the index should also not leave the index locked or halt the processing of later queued items. Saving an empty list of read models should quietly save nothing rather than throw.

The duplicate check in ItemExistsInIndex opens a reader and asks for the document frequency of a Term on FieldNameForFullTitle, lowercasing the title first. AddItemToIndexDocument stores that field as a TextField, so the analyzer splits the full title into words and lowercases them. The index therefore holds "cowboy" and "bebop" as separate FullTitle terms, not "Cowboy Bebop". A lookup for "Bebop" becomes "bebop", finds a match from the longer title, and the new item is treated as present. The lowercasing in the lookup existed only to line up with the analyzer. It did not make the check exact.

The cleanest fix is to store FullTitle as a StringField. It is indexed as one untokenized term and is still stored, so the lookup can use the title exactly as given with no lowercasing. I considered a phrase query or a search on the analyzed field instead, but that still matches titles that merely contain the words. A keyword field says what the check actually means. The id and the searchable token fields stay TextField, so title and genre search is unaffected. One consequence is that titles differing only in case now count as different, which seems correct for an identity check. Indexes already built keep the old tokenized FullTitle terms. Those probably need rebuilding, or the check may keep misbehaving on legacy documents, so that still needs a look.

While in this code I also want the IndexWriter to be released when something throws. Both the batch path and the single-item path create a writer, add documents, commit, and dispose in sequence. An exception from AddItemToIndexDocument or Commit skips Dispose and leaves the write lock held, and every later write then fails to get the lock. I'll wrap the work in try/finally with Dispose in the finally and keep Commit inside the try. A failed batch is then not committed explicitly. Whether disposing a writer with pending documents commits them is something I should confirm. In the single-item path the counters and LastAddedEntry are updated after the block, so they stay untouched on failure.

The queue consumer currently catches only the lock failure, puts the item back on _addQueue and logs a warning. Any other exception escapes and probably stops the consumer. I'll add a general catch that logs an error naming the item and drops it, leaving the existing finally to run. I deliberately do not requeue here, because an item that fails for a non-lock reason would probably fail again and loop forever.

The cache side needs a matching change. SaveReadmodelsAsync in CacheBase reads nonNullEntries[0] to pick the repository, and the existing comment admits that an empty list throws. Returning an empty dictionary when there are no entries is the natural result: nothing to save, nothing to report. I'll also drop the stale remark from the comment.

The test should extend the existing management scenario. After "Cowboy Bebop" is indexed and searchable, save an anime with id 3 titled "Bebop" and assert every result value is true. Then assert that a title search for "bebop" returns ids 1 and 3. That pins down that a one-word title is no longer mistaken for a duplicate. Finally, saving an empty list should return an empty result rather than throw.